Two UI tests repeat the same steps to open the device Property pane: click Device ▸ Property, fetch the pane, slide it out from its auto-hide tab and wait until it is visible. One of them also skips the check that the pane is not hidden. Opening the pane should be one shared, consistently checked step that tests can reuse.

Today both tests click DPropertyToolStripMenuItem through Pane.Click. Each then reads MainWindow's _PropertyForm field as a DockContent, sets DockPanel.ActiveAutoHideContent to it on the UI thread, and waits for Visible. Only the properties test asserts that IsHidden is false after the click. The address test leaves that out, so if the menu failed to show the pane, the failure would probably surface only later as a confusing wait. I want one helper in the Pane test class that does all of this, keeps the IsHidden check, and returns the DockContent so callers can find their text boxes inside it.

The helper lives next to Click. It needs the WeifenLuo docking using, which the address test then no longer needs. Because this file has no Xunit using, I'll qualify the asserts as Xunit.Assert. The properties test keeps its local variable from the returned pane. The address test passes the call straight into Ui.Find. Both tests should behave as before, and the address test now also fails early if the pane stays hidden.